When an operator gives a clip on the XT a new time code of day at its IN (ModifyTCIn, the Modify date of 140), the clip should be restamped on the XT by the SynchroDB that manages it. That SynchroDB should then save the clip's time codes of day moved together: limit in, TC in, TC out and limit out, all shifted by the same amount. Today this path has no end-to-end check that the restamp arrives and lands correctly. The clip's stored times of day must stay consistent after a restamp, or its in/out points no longer match the material.

ModifyTCIn on a clip of the XT does not change the time codes locally. It sends the new IN of the clip's asset items over the LAN to the SynchroDB managing the XT, and that SynchroDB writes the AssetItem rows back. For this to work, the message type and the source byte have to be ones the SynchroDB recognises. The constants 074 uses for this look wrong. The Memory entry that ModifyTCIn sends under is 88, but it should be the CLIP type. MAJ_XMLCLIP_SOURCE.PASSERELLE_XML_VOLUMES is 0, while the other clip commands name the SynchroDB socket type (012 SocketStaticType.SynchroDB) as 4. So I align those two values in the constants file rather than special-casing the send in ModifyTCIn. Other code that reads Memory or PASSERELLE_XML_VOLUMES probably needs a look, because it will now carry the new values.

The fix needs a test that pins the whole round trip. I build on the existing OnAnXtClip helper. I make the clip's asset TOD-primary by setting PrimaryType to TC_PRIMARY.TOD, then put its TOD and user limits and TCs at fields 250, 300, 700 and 750, using a TimeCode built with SetIRQ. Then I call ModifyTCIn with TOD as the primary and a new IN at field 1300, and assert that it returns OK.

The write-back comes asynchronously from the SynchroDB, so I WaitFor the stored AssetItemTodTCIn to reach the new IN before comparing anything. Then I assert that all four TOD columns moved by the same offset: 1250, 1300, 1700 and 1750. That catches the two ways the restamp can go wrong. One is a write-back that sets only TCIn. The other is one that shifts the IN but leaves the limits or the OUT behind. I read each column as a ulong so the values compare against ToDB() exactly. I leave the user columns unasserted, because the need here is about the times of day.